The indicator's settings are kept in fields with numbered names such as bool_0 to bool_7, bool_64 to bool_71, int_1, int_2, brush_0 and brush_1. Nothing in the names says which option each one holds. Reading the plot-hiding, touch-detection and alert code means checking every field against its property, and it is easy to pair the wrong show switch with the wrong alert switch. Give these fields descriptive names that match the public options they back, across every file of the indicator. Plots, colours, alerts and prior-day values must behave exactly as they do now.

In the per-bar update, numbered booleans control the display. bool_0 with bool_25 decides whether the session VWAP is coloured up or down, and it uses brush_0 or brush_1 for that. bool_1 and bool_2 make plots 1 to 6 and 7 to 12 transparent. bool_3 to bool_5 do the same for the prior-day plots 13 to 19, and bool_6 and bool_7 for plots 20 and 21. The same flags also gate the Touches checks, and TouchAlert joins each of them with a second flag from bool_64 to bool_71. RollPriorDays uses int_1 and int_2 as indices into List2 and as loop bounds for the volume-weighted means. Each declaration carries a comment such as "// ShowVWAP", and the properties MultiplierSD1 and the rest read and write double_0 to double_11.

Nothing here is broken. The problem is that the meaning lives only in those declaration comments. Take the VAH/VAL alert condition, which combines bool_4 and bool_68 or bool_5 and bool_69. I cannot check it without keeping a lookup table in my head. I will rename the fields after their properties: showVWAP, showDevBands, showMidbands, showPriorDayVWAP, showPriorValueArea, showPriorDevBands, showPrior2VWAP and showPrior3VWAP. The alert flags become selectVWAPAlerts through selectPrior3VWAPAlerts. int_1 and int_2 become rangePeriod2 and rangePeriod3, brush_0 and brush_1 become upBrush and downBrush, and the multipliers become multiplierSD1 and so on. With those names, a mismatch such as pairing a show switch with the wrong alert switch can be seen at a glance.

I could instead have the logic read the public properties, such as ShowVWAP. I prefer to keep the fields and only rename them. The render code reads the same fields in its fill conditions, so everything keeps direct field access with no property calls in the hot path. The properties also remain thin wrappers over fields whose names now match them.

Because this is a pure rename, each old name must map to exactly one new name. bool_5 does not appear with a comment in the block of declarations I am editing. I infer it backs ShowPriorDevBands from how it is used: it alone hides plots 16 to 19, and together with bool_4 it hides VAH and VAL. I still need to confirm that against its declaration and its property. The same check applies to each of bool_64 to bool_71 against its alert-selection property, and to brush_0 and brush_1 against the up and down colour properties. The comment above RollPriorDays mentions int_1 and int_2, so it needs updating as well. The alert texts "VWAP N days ago" must keep reading the same values. The saved settings are probably keyed by property name rather than by private field name, but I will check that saved templates still load.

The indicator is split into partial-class files, and every one has to change together: the private-variable declarations, the property getters and setters, the render code that tests bool_1, bool_4, bool_6 and bool_7, and this update and rollover logic. Any reference I miss will show up as a compile error, which helps. That only holds if no old name survives as another valid field, so I will search for every old name once the renaming is done.

For verification, the indicator must compile. On the same data, the output before and after should be identical: the plot values, the plot brushes including the transparent ones, which alerts fire and their message strings, and the prior-day levels. RollPriorDays needs a check that the weighted mean still comes out right. The comment's example gives (1000 + 6000) / 400 = 17.5, and List2 should still be indexed at the configured range periods.